When two threads ask the task token manager for a token for the same id at the same time, the second overwrites the first. The first caller ends up holding a token the manager no longer tracks, and TokenCreated fires twice. Concurrent callers should share the one live token, and TokenCreated should fire only once.

Right now the create path builds a fresh Ready token and calls taskTokens.AddOrUpdate with an update delegate that always returns newToken. Then it raises OnTokenCreated on the result without any check. So if another thread stores a token for the same id in between, that token is silently replaced. The caller who got it keeps a token the dictionary no longer holds. Subscribers also see a creation event for a token that is thrown away right after.

The fix is to have the update delegate keep oldToken unless its State is Stopped. A stopped token should still be replaced, so ids can be reused after a task ends. I raise TokenCreated only when the returned token is reference-equal to newToken. I use AddOrUpdate rather than GetOrAdd because GetOrAdd could not replace a stopped token.

One edge case: the delegate can run more than once under contention. It has no side effects, so that does no harm. A test should race two creators on one id and assert that both get the same instance and that the event fires exactly once. It should also check that a Stopped token is replaced and raises the event again.